The device item view model and the code around it misspell "Pairing" as "Paring": there is the public ParingState enum and the public UpdateParingStateMessage method. Similar typos appear elsewhere in the app, such as "Icond", "batterLevel", "semaphone" and "Infomation". These names make the code harder to search and read. They should be spelled correctly everywhere, and the app should behave exactly as it does now.

DeviceItemViewModel exposes a nested enum ParingState with the values Idle, OperationAlreadyInProgress and Done. It also has a field and the PairingOperationState property typed with that enum, and a public UpdateParingStateMessage method. The constructor and the device-update method both call that method. The property name itself is already spelled correctly, so only the enum type and the method carry the typo. I'm renaming them to PairingState and UpdatePairingStateMessage. The enum values, the initial Idle state and the message logic stay the same.

These are public names, so every caller has to change with them. The pairing page reads and writes PairingOperationState using the enum values and calls the update method after pair and unpair. That pairing code checks OperationAlreadyInProgress to ignore repeated clicks, and only the type name in that check should change, not the comparison. I'm fixing the nearby typos in the same pass: _isBTPairingTyring, MouseClickBatteryIcondHandler, batterLevel, _semaphone, coppyRight, GetDeviceInfomation and _updateFirstime. Renaming coppyRight probably also means changing the element name in its XAML, and GetDeviceInfomation has to change where the pen service defines it. Other references still need a search. There is no behaviour to test, so a clean build is the real check, along with a quick pair and unpair run to confirm the buttons and state text still update.